When the orientation normalizer rewrites a PDF whose trailer dictionary cannot be found, it throws an exception. PDFs that use cross-reference streams have no "trailer" keyword, so they hit this case. Such files should fail gracefully with a clear message instead of crashing the caller.

The rebuild path calls ExtractTrailerDictionary, which wraps TryExtractTrailerDictionary and throws InvalidOperationException("PDF trailer dictionary was not found.") when it gets null. Files that use cross-reference streams have no "trailer" keyword, so any such input ends the rebuild with an exception. The surrounding method already reports failure through its message output and a null return. The throw does not match that pattern, and callers probably do not expect an exception here. Whether any caller catches it still needs a look.

I'll call TryExtractTrailerDictionary directly. On null, I set message to the same text and return null, as the other failure paths do. I'll also delete ExtractTrailerDictionary, since this is probably its only caller. Teaching the rebuild to handle xref streams would be a much larger job, and bailing out is enough for now. A test should feed in a cross-reference-stream PDF with no "trailer" keyword and assert a null result, the expected message, and no exception.